When the AI spends its replacement budget on wounded units, a domain with no wounded units stalls the loop. It keeps retrying that same domain and never reaches the others, so units in other domains go unreplaced. The catch-all domain also seems to be treated as its own domain. The AI should visit each real domain once, skip empty ones, and not fail when none are left.

The loop starts from the nation's preferred domain and runs domainCount times. Each pass it takes the wounded units whose main move domain is currentDomain and sorts them by power index. If that set is empty, the code hits `continue` without changing currentDomain. Every later pass then looks at the same empty domain again, and the other domains are never tried. The list also comes straight from every DomainType value, so it includes All. All covers every unit, so visiting it would only repeat the real domains.

I will drop All from domainList right after building it. In the empty branch I will remove the current domain from domainList and, if any entries remain, move to domainList[0] before continuing. The existing move to domainList[0] at the end of a pass also needs a Count check, because the last domain can leave the list empty, and indexing it would throw. domainCount is probably taken from the list, so I need to check it is read after All is removed. A test should pin down that an empty preferred domain still leads to purchases in the other domains, and that no domain is visited twice.